Two things break the QuickBooks customer and price sync. On machines whose locale uses a comma as the decimal separator, custom prices returned by QuickBooks are read wrongly or fail to parse. A value like "12.50" should give 12.5 on every machine. Separately, customer updates are rejected. The customer-modify request ends with the list ID, edit sequence and active flag, after all the other fields. qbXML expects the list ID and edit sequence to come first and the active flag to follow the name. Customer updates should go through regardless of locale or field layout.

When the price list is read, the first matching node's CustomPrice is turned into a number with double.Parse and no culture. It therefore follows the machine's locale, while QuickBooks always writes a period as the decimal mark. On a comma-decimal locale the price is misread or throws. Passing CultureInfo.InvariantCulture fixes this. I am making the same change to the Convert.ToDouble, float.Parse and decimal.Parse calls elsewhere in the plugin, so all qbXML numbers are parsed the same way.

The CustomerMod update has a separate problem. After building the Mod document, the code calls AppendChild for ListID, then EditSequence, then IsActive, so all three land after every field already there. qbXML is strict about element order and rejects this. ListID must come first and EditSequence second. I prepend EditSequence and then prepend ListID, so ListID ends up as the first child. IsActive has to follow Name, so I use InsertAfter with the CustomerMod's Name child, looked up through XML_ELEMENT_NAME. If there is no Name child, it falls back to inserting after the EditSequence node. An explicit position is better than relying on append order, because the existing children come from whatever the caller sent, and their count and order are not fixed. One thing I still need to check is that XML_ELEMENT_NAME really is "Name" and is looked up relative to the CustomerMod node, not the whole document.

Tests should cover two things. First, run the price read under a culture such as de-DE and confirm that "12.50" is parsed as 12.5. Second, build a CustomerMod that has a Name and a few later fields, and confirm the resulting child order is ListID, EditSequence, Name, IsActive, then the rest. A case without Name should put IsActive directly after EditSequence.